Scene checks across the game scripts compare against bare numbers: 1 for the main menu, 2 for the battlefield, 3 for the spellbook/training scene, 4 for the bestiary, 5 for the profile and 6 for credits. Readers have to infer which scene each number means, often from nearby comments, and any reordering of the build scenes would mean finding every literal by hand. Scene checks in the settings object, music control, options, help, profile, bestiary and credits scripts should refer to scenes by name from one shared definition. Game behaviour must stay exactly the same.

In this settings class, scene identity is tested with plain integers in four places. The arrow-key level skipping in the update loop is gated on `Application.loadedLevel` being 2 or 3. `OnLevelWasLoaded` looks up the toolbar for 2 or 3, wires the battlefield UI for 2, and sets `LevelLbl` for 3. The refresh routine that calls `UpdateToolbar` and pushes wave and level into `battlefieldUI` checks the stored `level` against 2 and 3. The reset path destroys this object after reloading when the loaded level is 1. Comments such as "scenes 2 and 3 (where the toolbar is)" exist only because the numbers say nothing on their own.

I'll use the `sceneNum` enum in the `MasterConstList` namespace, with `MainMenu`, `Battlefield`, `Spellbook`, `Bestiary`, `Profile` and `Credits`. Every comparison becomes `(int)sceneNum.X`, because `loadedLevel` and the stored `level` are ints. One alternative is comparing `Application.loadedLevelName` strings, which `MusicControl` already half-does with its name-to-index mapping. That would change what is compared and risk typos in string literals. Keeping index comparisons behind named constants gives identical runtime behaviour. Casting enum members also yields compile-time constants, so the `switch` statements in `HelpNavagationDisplay` and `HelpButtonScript` can use them as case labels.

The one real risk is the enum's values. They must match the current literals exactly: MainMenu 1, Battlefield 2, Spellbook 3, Bestiary 4, Profile 5, Credits 6. Index 0 is never compared in these scripts, and the enum doesn't need a member for it. `MusicControl`'s fall-through default of 1 becomes `MainMenu`, and the boss-music check stays tied to the battlefield. The destroy-on-main-menu behaviour in `MusicControl`, `NGUIProfileScript`, `NGUIBestiary`, `CreditsTimeline` and here must keep pointing at the same scene. This file also needs `MasterConstList` in scope, like the other scripts that gain the using directive. I still need to check whether it already has it. The comments that describe behaviour by scene number can stay, since the behaviour doesn't change.

A test should pin each enum member's integer value to the index it replaces, so any later renumbering fails loudly. It should also confirm that loading the battlefield and spellbook still finds the toolbar and labels, that the battlefield UI gets wave and level, and that resetting from the main menu still destroys the settings object.